The attach-socket anim-set event refers to the actor type by the unclear name `T_FD77464D`, while the rest of the codebase is moving to readable names such as `Actors.ActorInstance`. This event should use the readable actor type, so its code stays consistent and easy to follow.

Today, `Started` checks whether `owner` is a `T_FD77464D`, casts it, and, when `m_controller` is set, finds the socket with the static `FindDeepChild`, searching under the actor's "Reference" child. It then calls `ChangeAnimSet` with `charAnimSet`, `attachObject` and that socket. Other owners take the else branch. Related files now use `Actors.ActorInstance` where they used to use `T_FD77464D`, for example `mainCharacter`, the audio event's type check and the mocap object list. So this file should match.

I'll rename the type in all three places: the `is` check, the `as` cast with its local declaration, and the static `FindDeepChild` call. The logic stays exactly as it is, including the null checks and the else branch. The comment still names the old type, so it needs a look. Any other places that still use `T_FD77464D` need checking too. A test should confirm that an actor owner with a controller still changes its anim set, and that a non-actor owner still gets the error path.